Infantry that go for cover behave badly in a firefight. A character can take a cover point from which its target is out of weapon range. It also keeps firing while it runs to the point, turned away from the enemy. Characters should only pick cover from which they can still hit the target. They should hold fire until they are actually in cover. Right now cover gives no real tactical benefit and the shooting looks wrong.

The per-frame update in ShootAI sets canShootTarget from hasTarget && targetLocked before UpdateCover runs. Cover selection never affects whether we fire. A character that has just claimed a CoverPoint keeps shooting while it moves there, even though it is facing away. UpdateCover accepts any obstacle within 10 units that offers cover against currentTarget and has a free point from GetNextFreePoint. It never checks whether the chosen coverPoints entry is within weapon range of the target. So we can walk into cover and then be unable to shoot from it.

I'll pass the WeaponStat into UpdateCover. The check against stats.range goes last in the condition. That way coverIndex is already valid when we index coverPoints. I'll then compute canShootTarget after UpdateCover, adding (!cover || character.isInCover). Buildings never set cover, so the first term keeps them firing as before. A test should spawn an enemy near a wall and assert three things: the leader acquires the target, it reaches isInCover, and it then damages the enemy. Letting the fight run until someone dies also exercises cleanup.